The plugin rule tests need an order entity with a master Order table and a detail Line table, held in memory and wired the way the client wires its tables. DataRuntimeTests already builds exactly that, but only in a private helper of its own. Each new test class would have to copy that code, and the copies would drift apart. The wiring should be built in one shared place that every test class uses.

Today DataRuntimeTests has a private AddTable(name, master, fields...) that does all the setup. It builds an MDTable marked as a memory table from name/type pairs and makes the first column the primary key. It adds the table to the entity's MDTables and Tables and gives it its own TBindSource. It hooks BindNewRow to assign the key from MDTable.NextAutoRec_ID, because without a table definition InitNewRow gives no key. For a detail table it adds a "Rela_{master}_{name}" relation from the master's first column to the detail's second column. It binds the source through the master's DefaultSource with that relation as DataMember, and copies AllowEdit into AutoMasterEdit.

The new rule tests for DataEditChecker_ForTable and FieldsGreaterThanZero need the same order/line shape. I'm moving the helper into the shared InMemoryModel class as a static Table that takes the entity as its first argument. I'm not making it an instance helper or a base class, because the test classes differ in their fixtures and only need this one function. The body moves over unchanged. The constructor here just calls InMemoryModel.Table(entity, ...) with the same field lists, and keeps setting No's Nullable and Caption and opening both tables empty.

Nothing in behaviour should change, so the existing DataRuntimeTests should pass as they are. That is the check for the move. Anything else they share besides this helper probably needs a look too.